The encoder flows and the MediaInfo tool flow no longer agree with the shared infrastructure they sit on. Each device flow (Wii, PSP, PS3, iPod, iPhone, DirectShow) calls the temp-file deletion helper under a different name, and at least one of those names is unclear. The flows also name a base class and a tool session type that do not match the rest of the project. The build should come back with every flow using one consistent deletion call, base type and session type, so cleanup of temporary files behaves the same everywhere.

In the Wii flow, WiiEncoderFlow derives from EncoderFlow. Its cleanup paths log "DELETE: " through job.ShowInfo and then call ShellProcess.FileDeleter.Delete on the intermediate file and on any script file. Each call sits in a try/catch, so a failed delete is reported and the flow carries on. The sibling flows do the same cleanup but call FileDeleter.Delete, DeleteToRecycleBin, DeletePath, or a method with an unclear name, ddae736767606eb7. The helper's surface has probably settled on a single DeleteFile, and the flows' shared parent on EncoderBase, so these mixed call sites are out of step. The MediaInfoToolFlow in this file also takes and stores a CommandLineRunner, while the session type it should receive is ToolSession. It calls GetToolItem on the session in its constructor.

I am switching every flow to FileDeleter.DeleteFile and EncoderBase rather than adding aliases in FileDeleter. Aliases would keep the scattered names and the unreadable one alive. I am leaving the try/catch and the ShowInfo logging around each delete as they are. The unused MSVTagger using directive goes too. I still need to confirm that ToolSession exposes GetToolItem and returns something castable to FileToolItem. I also need to check whether DeleteFile sends files to the recycle bin, because the PSP encoding flow used DeleteToRecycleBin, and its behaviour could change if the two differ.

The other flows, and whatever constructs MediaInfoToolFlow, have to move over at the same time. A search for the old method names and for EncoderFlow should come back empty. A test should run a flow's cleanup on temp and script files and check that they are removed. It should also check that a file that cannot be deleted produces a warning rather than an exception.